The first three internal backing fields of the shared `ElsResults` record (mobility, zeta potential and zeta potential model) still use the older underscore-prefixed names. The other shared record types, such as `Sample`, are being moved to a different internal naming scheme in the same effort. `ElsResults` should match that scheme so the shared types stay consistent. Nothing visible from outside may change. The public properties, the constructor signature, and the results of equality, ordering and hashing must stay exactly the same for any given values.

Today `ElsResults` stores mobility, zeta potential and the zeta potential model in three internal fields: `_mobility`, `_zetaPotential` and `_zetaPotentialModel`. The constructor assigns them from its `mobility`, `zetaPotential` and `zetaPotentialModel` parameters. Read-only properties carrying `CompilationMapping` field indices return them. They also appear in every structural member: both `CompareTo` overloads, the comparer-based hash, and the comparer-based `Equals`. The remaining fields, such as `_dopplerShift`, `_mobilityGraphData` and `_mobilityGraphMin`, keep their names in this step.

The need is consistency, not a behaviour fix. The sibling `Sample` record is getting short internal names in the same effort (`cbs`, `cbt`, `cbu` and onward). `ElsResults` should follow that scheme. I am giving these three fields `brs`, `brt` and `bru`, in declaration order. Why the scheme takes this exact form is unclear to me. I am simply matching what the other shared types use, so no record ends up half on one convention and half on the other.

I considered leaving the fields alone and changing only the property names, but that runs the wrong way. The public surface (constructor parameters, property getters, `CompilationMapping` indices) is what callers depend on, and it has to stay put. Only the private storage identifiers change. So this is a rename of every read and write of those three fields inside the class, and nothing more. The field types, `DebuggerBrowsable` attributes and visibility stay as they are.

Order matters here. In both `CompareTo` paths, mobility is compared first, then zeta potential, then the model via `CompareTo(..., comparer)`. The hash folds in the graph fields and doppler shift first. It then adds the model's `GetHashCode(comp)`, then zeta potential, and finally mobility, all with the same `-1640531527` mixing. I must swap only the identifiers and keep that sequence, or hashes and orderings would silently change. The same goes for the nested `if` chain in `Equals(obj, comp)`: the three checks keep their order and operators, and only the names change. The comment above that chain is about the fields' values, not their names, so it stays valid.

Since the fields are `internal`, other code in the same assembly may read them directly. Other generated helpers, JSON or Fable serialization glue, or anything touching `ElsResults` by field name still need a look and must be updated in step. I also need to check whether any serializer keys on field names instead of property names. If one does, the rename would change the stored or wire format, and that needs handling separately.

A test should pin down that the rename is invisible. A record built with known mobility, zeta potential and model values must return them unchanged from its properties. Two records with identical inputs must compare equal and hash identically. Records differing only in mobility, only in zeta potential or only in the model must order the same way as before. The structural hash under a given comparer should match a value recorded before the change.